The registration helpers in InvMcpFramework store the shared McpDefinitions singleton in a local variable called invApp. This is misleading. The object is a registry of MCP server definitions, not an application instance, so the name implies something the code does not do. Readers of the register and unregister methods should be able to see at a glance that each one adds to or removes from a shared registry. The rename should not change any behaviour.

Each of the three public helpers in InvMcpFramework fetches McpDefinition.McpDefinitions.Instance into a local named invApp. The custom-transport registration builds an McpDefinitionCustomTransport and passes it to AddMcpDefinition. RegisterHttpMcpServer does the same with an McpDefinitionHttpTransport. UnregisterMcpServer calls RemoveMCPDefinition with the server name. The comment at the top of the first helper's body already says registration goes through the shared instance and is visible to every consumer, so the object works as a registry. The local name suggests an app object, which is the source of the confusion.

I am only renaming the local to registry in all three methods so they read the same way. I could drop the local and call McpDefinitions.Instance.AddMcpDefinition directly. I keep a named local because the name is what carries the meaning, and because the explanatory comment sits next to that declaration. The declared type stays McpDefinition.McpDefinitions. The calls stay AddMcpDefinition and RemoveMCPDefinition, and the oddly cased RemoveMCPDefinition keeps its casing, since renaming that method would reach beyond this file. The property assignments on each definition, including passing null NeedIdToken and CallbackBeforeExecute through unchanged, are not touched.

The names are locals, so no callers need to change, and no other file has to be edited. Existing tests of registration and unregistration should pass as they are. A test that registers a custom and an HTTP server and then unregisters one would confirm the singleton is still the object being mutated, but that is ordinary coverage and not something this rename needs.